One overload of the compare layout method catches exceptions, logs them, and still returns a status that says the operation succeeded. Callers can't tell it failed. It should report failure the same way the other overload already does, so both behave consistently.

In the first overload's catch block, the method logs the exception, attaching it to `loggerEntry.ExtendedProperties`. It then builds a `CompareSingleResult` whose `Status` has `StatusType.Success` and a flag of `true`. So a failure looks identical to a real success, apart from whatever partial contents `tempItemCollection` holds. The other overload's catch block builds the same result but with the flag set to `false`, and its comment even points out the difference. I'll make the first overload pass `false` and keep `StatusType.Success` and the partial collection as they are, so it matches the other overload exactly. I could also switch the status type, but that would make the two paths differ again, and it might break callers that check the type. That would be a wider decision.

Both comments need rewording. The first should say failures go through the status flag, and the second should say "as in the other overload" instead of "unlike". Callers of the first overload probably need a look, because any that ignored the flag will now see `false` on errors. A test should force an exception in each overload and assert that the flag is `false` while the returned items are still the partial collection.